Every replay reloads the Main scene, and with it the Saltr component is built again. That re-runs its setup and replaces the instance. The pool of loaded levels also starts over instead of building up across runs. The component and its level pool should survive scene loads, so a replay keeps the levels already fetched, newest first, up to the pool's limit.

Today the Saltr-owning component's Awake sets Instance to itself and calls InitInstance every time it wakes. Each load of Main therefore brings a fresh copy that defines the default features and loads the cached state again. The old copy goes away with the scene, and whatever its level provider had pooled goes with it. RushSaltr is probably built on that component, which is why its pool never grows past one run's worth. I considered pulling the pool into static state. But the component also runs the SDK's download coroutines and drains queued main-thread actions in Update, so it needs to stay alive as an object. The simpler route is for the first instance to claim Instance, call DontDestroyOnLoad and initialise. Any later copy from a reloaded scene destroys itself without touching Instance. Anything in the scene that held a direct reference to its own copy still needs a look, to confirm it goes through Instance.

The test should drive a run, die and replay twice. After the first replay it should pin that RushSaltr.Instance is the same object and that only one RushSaltr exists. It should also check that the pool doubles from 4 to 8 with the first run's levels at the end. After the next replay the pool should stop at 10, with the oldest first-run level gone.